In ReturnReadings, one local variable named `stdev` holds every statistic read back from the meter: standard deviation, mean, upper and lower. The name only fits the first read, so anyone reading or extending the routine could think mean or limits are deviation values. Please give it a neutral name that fits all four readings, with no change in behaviour.

ReturnReadings sends `RMATH SDEV`, `RMATH MEAN`, `RMATH UPPER` and `RMATH LOWER` to `Dmm` in turn. After each, it reads the reply with `ReadNumber` as an R8, casts it to double, stores it in the local `stdev`, and puts `stdev.ToString()` into the matching text box (`Sdev`, `Mean`, `Upper`, `Lower`). The variable is just scratch storage reused four times. Its name describes only the first use, which is misleading for the other three. I'll rename it to `result` in the declaration and at all eight places it is assigned or read. Each value is written to its text box before the next read replaces it, so reuse is fine.

I could instead declare four separate, aptly named locals. That adds declarations without adding clarity, since each value is only used once, right after it is read. A single neutral name keeps the method's shape and keeps the edit small. The sample-count read just above uses its own variable, `NoSamp`, and I'm leaving it alone. The call to `Check_Error` and the catch block don't touch this variable. No behaviour changes, so there is nothing new to test. Building and checking that the four text boxes still fill as before is enough.